The simulated module used in the tests only answers Modbus requests, so the framed protocol behind ProtocolHelper is never checked against a device. Today nothing confirms that a data query returns all eight channels with correct signs, that setting a new address takes effect on the module, or that turning on timed upload makes the module push data frames by itself. I want the simulated module to speak the framed protocol too, and a test that covers query, address change and timed upload from end to end. This lets protocol changes be caught without real hardware.

The existing tests drive the simulated module through the Modbus helper, for example setting the baud rate and reading it back with QueryDeviceInfo. ProtocolHelper has its own send and receive frame methods: QueryDataSendFrame/QueryDataReceiveFrame, SetIDSendFrame/SetIDReceiveFrame, SetTimeSendFrame/SetTimeReceiveFrame and TimeReceiveFrame. None of them is exercised here. For the test to work, the simulated module probably has to recognise framed requests next to Modbus ones and answer them from the same register bank. The address should come from Module.AddressRegister, so both protocols agree on one device address. That work lives elsewhere and still needs a look. From this file I only need the cable's Module and its Registers.

The test loads the eight channel registers, including a negative value (-120) stored as ushort. It sets the address register to 1 and queries from address 15 to address 1. It expects Code 100, State "接收采集数据", source 1, destination 15, and each CH field equal to the signed decimal text, so the sign has to survive the round trip. Next it sets the address from 1 to 9, expects "新地址设置成功", and confirms a query to 9 now answers with Code 100. That proves the module uses the new address and not just an acknowledgement.

Timed upload is the trickiest part, because the module sends frames without being asked. I switch it on and expect "定时上传开启或关闭设置成功". Then I read one pushed frame with TimeReceiveFrame and switch upload off, which must also answer with Code 100. The pushed frame must report FrameType "无响应帧", State "接收采集数据" and the signed CH1 value. I put the address register back to 1 before the last asserts. Turning the timer off before asserting keeps a running upload from leaking into whatever runs next if an assert fails.